In the BusinessLab classes, local variables and parameters carry names copied from other entities. getGrupo keeps its group in objEmpresa, and some parameters are named after the wrong id. These misleading names should match the entity or id they actually hold, so the code reads correctly. No behaviour should change.

Today getGrupo looks up a LabGRUPO by IDGRUPO with FirstOrDefault inside a using block over WeldaraEntities. If a row is found, it detaches it so it outlives the context, and it returns it, or null when none matches. The local holding the result is called objEmpresa, which looks like the getter was copied from a company class and never renamed. The same copy pattern probably shows up in getConvenio, getTabela, the LabAMOSTRA1 and LabCERTIFICADO1 helpers, and parameters like IdTabPreco and IdAnaliseGrupo, so I rename those in the same pass.

The fix is a rename only: objEmpresa becomes objGrupo in the declaration, the query assignment, the null check, the Entry call and the return. The query, the null guard and the detach stay as they are. I leave the comment's wording as it is. The method is public and static, but only the local's name changes, so callers need nothing. Existing tests should still pass: found-and-detached for a known IDGRUPO, and null for an unknown one.